The two event handlers that update the channel selection wrap their UI-thread lambdas in explicit (Action) casts before passing them to the dispatcher's Invoke. The casts are noise, make the handlers harder to read, and differ from how the lambdas could be written directly. I want the casts gone, with the same synchronous UI updates and the same selection behaviour in both handlers.

Both Handle methods call _currentDispatcher.Invoke with a statement lambda cast to Action. One sets CurrentStepIndex and selects ChannelCalibrationList[0]. The other selects the result of Find on ChannelType, which can be null and so clears the selection. The casts probably date from when only the Invoke(Delegate, params object[]) overload existed. With a dispatcher that offers Invoke(Action), a bare lambda binds to that overload without help. Neither lambda returns a value, so a Func<TResult> overload cannot be chosen by mistake. Before relying on this, I still need to check that the project's dispatcher type actually has Invoke(Action). If it only accepts Delegate, removing the cast will not compile. I will not touch anything else.

The call stays synchronous, so the comment about the publisher waiting for the UI update still holds. The precondition that ChannelCalibrationList has at least one entry also stays. No test needs to pin down new behaviour. It is enough that the project compiles and that existing checks of both handlers' selection results still pass.